The components that hide a GameObject on UWP, or only off UWP, ignore the platform. GameObjectDisabledOnUWP always keeps its object active, and GameObjectDisabledNotOnUWP always hides its object. Each should decide by the actual player platform, so UWP builds show the right objects and hide the wrong ones.

Today GameObjectDisabledOnUWP calls gameObject.SetActive(true) in Awake and OnEnable on every platform, so its object is never hidden on UWP. Its sibling GameObjectDisabledNotOnUWP does the opposite: it always calls SetActive(false), and its OnEnable undoes any later re-activation, even on UWP where the object should stay visible. I'll base both on Application.platform and treat WSAPlayerARM, WSAPlayerX64 and WSAPlayerX86 as UWP. The OnUWP component activates its object only when the platform is none of those three. The NotOnUWP component uses the plain, un-negated condition.

I'm putting the check inline instead of adding a shared helper, because each component is small and self-contained. The OnEnable path matters most. Off UWP, re-activating a NotOnUWP object must still snap back to hidden. On UWP, an OnUWP object must not stay visible after SetActive(true). The doc comment and the OnEnable comment need updating to match. A test should set the platform to WSAPlayerX64, let the scene start, and then assert that "OnUWP" is inactive and "NotOnUWP" is active. The existing assertions for the non-UWP case stay as they are.